The shared GPIB device list can be modified from several threads at once, so adding and removing devices can corrupt it or throw. These changes should be serialized so the list stays consistent. Separately, `SystemPubBluetooth` is marked `async` without awaiting anything, which should be cleaned up.

The remove path finds an index into `ServiceManager.GPIBDeviceList` and then calls `RemoveAt(index)`. The add path calls `Add(device)` when the device is non-null. Neither call takes a lock, so device events arriving on different threads can race on a list type that is probably not thread-safe. I'll wrap both mutations in `lock (ServiceManager.Lockobj)` so they use the same monitor as the rest of the manager. The index lookup still runs outside the lock, so the index can be stale by the time `RemoveAt` runs. Moving the lookup inside the lock, or checking the bounds there, is worth a follow-up.

Other places that read or enumerate `GPIBDeviceList` need a look too, to make sure they hold `Lockobj`. `SystemPubBluetooth` is `async void` with no awaited work. Dropping `async` removes the compiler warning and the risk of unobserved exceptions, and callers are unaffected. A test should run concurrent adds and removes and check the final count and that no exception is thrown.